When one import run holds the same order and sequence pair more than once, the Scania repurchase-part processing creates a duplicate repurchase record for each repeat. Later occurrences in the same run should update the record created earlier, so each pair keeps a single record.

Before the loop, the service loads the parameters into listaParametros and the existing repurchase rows into listaRecompraPeca, and it decides whether to update or create by looking in that list. When no match is found, the else branch calls moduloScaRecompraPeca.CriaRegistroScaRecompraPeca(recompraPeca) but never adds the new row to the list. A second occurrence of the same order and sequence in the same run therefore also misses and creates another row. The comment says this openly, so the behaviour was known and simply left as it was.

The least invasive fix is to append recompraPeca to listaRecompraPeca right after it is created. The next lookup then finds it and takes the update path. Reloading from the database on every iteration would also work, but it costs far more. I should probably check that the object stored in the list carries whatever key or identifier the update path needs, since it was never read back from the database. I also need to reword the comment so it describes the new behaviour. A test should feed a run with a repeated pair and assert that there is one create, then one update, and one resulting record.